The scene builders each carry their own small copies of the same UI helpers: a picture with a sprite set on it, and a button caption. The paint slot's lock icon is built inline yet again. The builders should share one set of helpers so icons and captions are made the same way everywhere and the duplicates go.

In this file the paint slot builds its lock by calling Picture("Lock", paint.transform), setting its sprite to Sprite("Lock"), and handing lockImage the image's gameObject. The wheel panel in another builder does the same steps inline, though that builder also has a private Icon helper. The race scene has its own Captioned helper, which names the label "Caption" where the garage's Caption names it "Label". I'm moving Icon and Caption into the shared Kit next to Picture. Caption takes an optional name, defaulting to "Label", so the race scene can pass "Caption" and keep its label names unchanged. Here the paint slot calls Icon("Lock", paint.transform, "Lock") and assigns the returned GameObject straight to lockImage.

Other call sites change too. The wheel panel's lock now uses Icon. The race scene switches from Captioned to Caption. RaceScene.lanes becomes public so the scoring tests can use it in place of their own copy. A test should check that each paint slot still has a "Lock" child showing the Lock sprite, and that PaintButton.lockImage points to it.